The options screen is registered under a hard-coded "dranoria.killfeed" string rather than the plugin's own GUID. If the two ever drift apart, the options stop lining up with the loaded mod. Registration should always use the plugin's identity. Separately, the den-entry hook that records which stuck creatures were already dead has a clumsy name, a redundant flag and a stale comment. It should be simplified without changing behaviour.

`MachineConnector.SetRegisteredOI` is called with the literal "dranoria.killfeed". `KillFeedPlugin` already exposes a `GUID`, so passing `KillFeedPlugin.GUID` gives one source of truth for the mod id. I still need to confirm that `GUID` currently equals "dranoria.killfeed". If it differs, the registered id changes and anything keyed on the old string would need a look. No other file needs editing for this.

In the den hook, the dictionary `isGraspedDeadCreatureWasDead` maps each stuck creature to whether it was dead before `orig.Invoke`. The code computes `isCreature`, branches on it, then recomputes `isCreature && stuckCreature.dead` inside the branch, and a comment admits the flag is always true there. I'll branch directly on `stuckCreature != null`, store `stuckCreature.dead`, and rename the dictionary to `graspedCreatureWasDead`, along with the later foreach that reads it. Results stay the same: non-creature sticks are still skipped, and a creature is reported only when its stored value is false and it is dead after the original call.

A test should pin down three things. The options register under the plugin GUID. A creature already dead when stuck produces no report on den entry. A living stuck creature that dies during entry is still reported.